When a handler for one of the toolbox control's callbacks is attached before the underlying ActiveX control exists, the subscription fails because there is no control yet to connect to. Handlers attached early, for example during form construction, should still receive the UI-helper and resource-provider callbacks once the control is created. This matters because wiring up handlers before the control handle exists is common in WinForms code.

Today `Advise` casts the result of `GetOcx()` to `IConnectionPointContainer` and immediately calls `FindConnectionPoint` and then `Advise` on the connection point it gets back. Before the control's sink is created, `GetOcx()` probably returns null, so subscribing that early dereferences null. My plan is to have `Advise` leave an early subscription pending when the container is null: it bumps the ref count and returns without a cookie. When `CreateSink` is overridden it first calls the base and then, for each callback interface, performs the pending advise. An interface counts as pending when its cookie is 0 and its ref count is above 0. In that case I decrement the count first, because `Advise` increments it again, so the count stays consistent.

Overriding `CreateSink` is the natural hook because the control exposes it for exactly this moment, and it avoids polling or lazy checks in every event accessor. The same change is needed in the sibling toolbox controls, each with its own interface list. A test should attach a handler before the handle is created, create the control, and check that the callback fires. It should also check that removing the handler afterwards still unadvises cleanly.